The month-detail tabs in the calendar view all open on the same month. Every tab is created for the current date's month, whatever its title says. Each tab should cover the month named in its title. At present the months past the current one can't be browsed.

Both loops build a `date_title` for each month index `i` and add a `tabmodelCalender_Month_Detail` when `Tabs` does not yet hold that title. The model is always constructed from `new DateTime(date.Year, date.Month, 1)`, so the loop variable only affects the key and never the content. The titles differ but every tab shows `date`'s month. The fix is to pass `i` as the month in both places. The tabs are then seeded with the month their title describes. I keep `date.Year` as it is, because the titles and the surrounding logic seem to treat all of these months as belonging to that year. That still needs a look for the September-to-December loop, though. If `date_title` there is meant to name a following year, then `date.Year` would be wrong.

A valid `DateTime` needs `i` in the range 1 to 12, so I should confirm the loop bounds before relying on it. A test should build the tabs for a fixed date, then check that each tab's month matches the month implied by its key. It should also check that no two tabs share a month.